Team features have no way to reach the team server as the logged-in player, and no way to fetch a team's details from the game server. Code outside the server client needs the login's session, and it needs team info looked up by team id.

Right now ServerCommManager keeps the session that login hands out in a private session field. The only calls it offers are the account and login ones, such as Signup and LoginByCredentials, and each of them goes through Send with Args or a copied dictionary. The team server wants that same session, but nothing outside this class can read it. Tests also need it so they can map our session to a player id. I plan to add a read-only Session property rather than make the field public, so callers can't overwrite it. Before login it is empty.

I also want to add GetTeamInfo(teamId, callback), a thin wrapper around Send("GetTeamInfo", ...) in the same one-line style as the others. TeamManager and the other callers probably still need a look. A test should check that after Signup, Session resolves to the right player on the game server, and that team calls work with it.